In the stock movement screen, typing a quantity above the available stock is refused with "Quantidade acima do estoque". That part works. After it, though, pressing Tab to move on through the grid leaves Mono with no current row once focus passes the row's last cell. From there, Tab and Enter should land back in the grid so the user can fix the quantity and save the movement. Right now the user can get stuck and lose the entry, and that needs to stop.

When a quantity cell in dgDados is refused, the grid shows the message and keeps the user on the refused cell. After that, Tab moves through the remaining cells. Under Mono, tabbing past the row's last cell leaves the grid with no CurrentCell and no CurrentRow. The cause of what goes wrong afterwards still needs a look in the MeGrid key handling. Probably the Tab and Return handlers assume a current cell or row exists, so the next keystrokes either throw or go nowhere. I would make the grid handle a null current row by picking a sensible cell again when Tab or Return arrives. I would not try to stop Mono from clearing the current row, because that behaviour belongs to the toolkit and shows up on its own.

I need to cover both the path right after the refusal message and the state with no current row. The test should not assume how many Tabs it takes to leave the row, so it tabs in a loop with an upper bound of 20 until CurrentCell is Nothing. It then asserts CurrentRow is null, so the null state is really reached.

The test stocks 5 units of two products and opens MVEstoque for a "Saída Manual". It fills two item rows, with the second quantity set to 2, then types 11 in the first row's Qtde and presses Tab. It checks that exactly the refusal message appears and walks off the row. After one more Tab and a Return, it expects that setting row 0's Qtde to 4 gives no messages. It then expects UPDateForm to succeed. Last, it checks the balances of 1 and 3, which shows both rows were saved, the first with the corrected quantity.